Effects built on the GPU effect base class cannot be run from the Effects menu today, because every effect is handed the plain CPU environment, which has no Direct2D drawing surface. GPU effects should run and render into the selection just as CPU effects do.

Right now MainForm builds one CPU environment from the document, layer, selection, colours and brush size, and passes it straight to info.CreateInstance for every effect. A GpuEffect expects an environment that offers a device context, Direct2D factory and input images, so it has nothing to draw on. The environment is fixed when the instance is created, so I decide from info.Type, before creating the instance, whether GpuEffect is assignable from it. If it is, I wrap the CPU environment in one whose device context draws into a CPU bitmap the size of the document. That environment takes its own references, so a nullable using declaration can dispose the wrapper while the CPU environment keeps its own lifetime, and CPU effects go through the same path as before.

Other code has to change with this. ApplyEffectFunction needs a GPU branch that sets the token, draws over the selection bounds and copies only the scans. The Clone extension must keep a cloneable GPU environment as a GPU environment. SetToken has to become internal. On Linux, creating the factory fails, so the run stops there. Tests should check that a GPU effect gets a GPU environment, that pixels outside the selection stay untouched, and that CPU effects behave as before.